The connection treats two beams as "co-planar" whenever their faces point the same way, even if they sit at different heights. Today, two level beams framing into a column with their flanges at different elevations are treated as one continuous line, so both sides get the same continuation plates. Each beam should get plates sized for its own side. A single straight sloped line through the column should still keep its roof cap and get a fuse plate across the column.

The face co-planarity check in Tools only compares the face normals: it returns true when up0.Dot(up1) is at least .9999999999. That test says the faces are parallel, not that they lie in the same plane, so two parallel beams at different elevations pass. I add a distance check: the offset between the two plane origins, projected onto up0, has to be within DimTolerance. The same helper is used for the single-sloped decision, though. With the tighter definition, two beams that only share a slope direction might stop counting as single-sloped, and that would turn IsRoofCap off. So for IsSingleSlopedCxn I switch to GetBeamsDotProduct against (1,0,0) with the same threshold. That keeps the direction-only meaning there, and "co-planar" means what its name says.

The test covers both behaviours. First, a W24X76 at the top and a second one at 3400 on the opposite side, with the roof cap off. That should give eight continuation plates: PL12.7*101.6 on the positive-X side and PL12.7*152.4 on the other, matching DF_B2_C4. Second, a straight sloped line through a fresh column, with the roof cap and connection type on. A fuse plate must span more than 200 either side of the column centreline, which proves the roof cap survived.